When the item belongs to the "ProcessSchemaManager", the source-generation code in this generator casts `resource.Item` to `TSchema` every time it reads or swaps `ParentSchema`. The repeated casts clutter the logic and could fail at runtime. The item should be usable directly through its declared type, so that this stays type-checked.

For process schemas, the current code saves the item's `ParentSchema` and swaps it for the manager's `DefSchema` while sources are generated. That happens only when the parent is non-null, `DefSchema` is non-null and their `UId`s differ. Afterwards it restores the saved parent if one was saved. Each of the three accesses goes through `((TSchema)resource.Item)`. That means the declared type of `resource.Item` does not expose `ParentSchema` as a `TSchema`, so the compiler cannot check the access and a wrong type only fails at runtime. Probably the resource type's `Item` is being made strongly typed as `TSchema` elsewhere. Once that holds, the casts are redundant and I can access the property directly.

I am keeping the behaviour unchanged. The swap condition, the restore step and the known gap where an exception during generation leaves the swapped parent in place all stay as they are; changing those is out of scope. I still need to check that `resource.Item.Manager` keeps its current type, so that the cast to `SchemaManager<TSchema>` for `DefSchema` still compiles. A test should confirm three things for a process schema whose parent differs from `DefSchema`: generation sees `DefSchema` as the parent, the original parent is restored afterwards, and a null parent is left untouched.